The modeling tool's image-list view model does not build. The class is split across several pieces, and those pieces call filtering, refreshing and saving routines, the UI dispatcher, the disposed flag, temporary preprocessing and the group-name filter by different names from the ones the main piece declares. They also use state that no piece declares at all. The view also expects to read whether keyword highlighting is on. I want the class to compile as a whole and behave as the main piece defines it, so the tool can be built and run again.

The main piece already holds the real implementations. ApplyFilter, UpdateTrainingHistories, UpdateClassFilters and SaveAnnotations do the work, and _uiDispatcher, _isDisposed, _temporaryPreprocessing, aor and aqa hold the state. The other pieces refer to the same behaviour under names such as FilterImages, UpdateFilteredImages, RefreshTrainingHistories, SaveImageList, _dispatcher, alreadyDisposed, tmpPreprocessing and imageGroupNameFilter. Because each piece expects its own name, none of them resolves. I could rename every call site across the pieces, but that spreads edits over many files and risks missing one. Instead I add thin private forwarders in this one place: expression-bodied methods, read-only properties, and get/set properties where the pieces assign. That way each name maps onto a single real member and there is still only one copy of the state. It is odd that EventAggregator resolves to the dispatcher, but the pieces use it that way, so it points there too.

Some state has no home anywhere, so it needs real fields: the current DatasetImageAdapter, the project-settings update guard, two lock objects, a progress throttle with _updateInterval set to 100 milliseconds and a last-updated timestamp, a DispatcherTimer, and the copy-source TaskData. categorizeFilterValue only reads aqa. A group of IDisposable fields is only released at close and nothing assigns them, so they stay null. The disposal code probably already uses null-conditional calls, but I still need to check that. ImageView is read to keep the display order, and may also be null when no view supplies it. The file needs System imported for TimeSpan, IDisposable and DateTimeOffset.

HighlightKeywords and IsHighlightKeywordsEnbaled are public because bindings probably use them. I keep the misspelling as the view expects it, and both read the same flag. A test should confirm that the class builds, that each filter alias triggers the same filtering as ApplyFilter, that setting alreadyDisposed changes _isDisposed, and that disposing an untouched instance does not throw.